The aircraft creator's createTrail does nothing, so the built plane has no wing-tip trails. The test currently works around this by making a trail by hand. The plane should get real trails under its wing-tip lights, and these should be released into the world once the terrain exists. The test should then check those built trails rather than a hand-made one.

Right now TGAircraftCreator.createTrail has an empty body. The test makes up for it by creating a GameObject with a TGTrailManager, parenting it to the plane, wiring planeControl and matTrail by hand, and running the loop for 0.6 seconds. Only then does it check that the trail was unparented and given the material. Once createTrail builds a child at zero local position under trailParent, adds TGTrailManager, and sets matTrail and the plane's TGPlaneControl, that hand-built trail only duplicates production code. It would also hide a regression in the creator.

So the test should look up the trails the creator really makes, TRAIL_RIGHT and TRAIL_LEFT, and assert that each one has a null parent and a TrailRenderer whose shared material is named WhiteTrail. I'm guessing at the name; it still needs a look at what createTrail actually receives. There is no extra Loop.Run before this check now. The earlier steps should already have let the manager detach the trails, but that timing also still needs checking.